In claAppERP, the Select Case that loads ERP reference lists still uses the old eSchemaTable member names, such as EtablissementCategorie, PersonneCommercial and ReglementModeReglement. The enum now uses the crmp_ table names, and the cache and synchronisation code already switch on those. This file needs to match, so the project compiles again and each table id still fills the correct ERP list.

Today the branch on p_id_Table maps descriptive enum members to _DataERP fill calls. The categorie, origine, sect_activite, commercial, suivi_affaire, sect_geo, mode_reglem, echeance and validite tables go to Fill_Liste_Categorie through Fill_Liste_Validite. In the same rework, claAppCache.Get_Dataset and claAppSynchro already switch on crmp_categorie, crmp_suivi_affaire, crmp_mode_reglem and similar names. So the old names here probably no longer exist on eSchemaTable and will not compile. I rename each case to the crmp_ member that matches the table behind its fill call, for example TypeGeographique becomes crmp_sect_geo, ReglementModeReglementRythme becomes crmp_echeance, and ReglementModeReglementRythmeValidite becomes crmp_validite. The fill calls, the Case Else and everything else in the method stay as they are.

The risk is a semantic mismatch rather than a compile error. Several old names, such as TypeGeographique and ReglementModeReglementRythme, do not say which table they meant, so I pair each one by the fill method, not by its label. I still need to confirm that crmp_validite exists on the enum, and search the project for any other uses of the old member names. A test should call the list-loading path with each of these nine ids and check that the matching ERP list is filled, and that an id not among them still reaches the Case Else.